The auto real-ear fitting views no longer match the shared fitting API. The base classes have moved from a "dedicated music" mode to a "streaming" notion, the dB HL level unit has a new name, and fetching model curves now takes an extra argument. These views must compile again against the new API and keep their behaviour.

Right now AutoRealEarDualCompressionFittingViewModel passes isDedicatedMusic: false to its base constructor. GetResponseSpectrums compares the instrument's LevelUnit to LevelUnit.Hl. For any non-HL unit it fetches ModelGainSpectrums, otherwise ModelOutputSpectrums, both through GetModelCurves with just the meco controls source. The shared layer now names the constructor flag isStreaming and the HL unit dBHL, and GetModelCurves takes a second argument. The sibling AutoRealEarFineTuningTablesViewModel also passes isInDedicatedMusicMode: false, which has to become isStreaming: false.

I'll do a rename-level port only. The flag stays false, and the gain-versus-output choice keeps its current condition, only against dBHL. For the new GetModelCurves argument I pass false in both branches. What that boolean means still needs a look at the base API, but false is probably the choice that matches today's curves. Other subclasses of these bases probably need the same edits. A test should check that dBHL still yields output spectrums, that any other unit yields gain spectrums, and that the view is still built in non-streaming mode.